The server Accept() method leaks its listening socket. If binding fails, listening fails, or a spec that is not an AcceptSpec is passed, the error is reported but the socket stays open and can keep the port held. After a synchronous accept the listener is probably left open too. The listener should be released except while an asynchronous accept is pending.

Right now the listening Socket is declared inside the try block. It is created, bound on IPAddress.Any with the port from spec.LocalEndPoint, and then either BeginAccept is called with the socket as state or the synchronous branch runs. Any exception goes to HandleException wrapped in a CommsException, and nothing closes the socket. A null spec creates the socket first and only then fails, so even that case leaks. I need to look at the synchronous branch to confirm it never closes the listener itself.

My fix is to move the declaration out of the try, start it at null, and add a finally that closes the socket when it is not null. The asynchronous path has to keep the listener open, because AcceptCallback receives it for further accepts, so I set the local to null right after BeginAccept returns. I prefer this ownership handoff over closing in the catch, since it also covers the normal synchronous exit. Tests should check that the port can be rebound after a failed bind, after a non-AcceptSpec argument, and after a synchronous accept. They should also check that an asynchronous accept still completes.